The text-on-path and mirroring code still uses the old entity type names (Line, Arc) and its own degree constant. The rest of the project is moving to the toolpath-style types Feed, CWArc and CCWArc and to one shared angle-conversion constant. Until this code follows, it is out of step with the rest of the project and may not build. Characters must still be placed and rotated as before, and mirroring must still flip arcs correctly.

Today, placing a character on a path compares `gLoc1.gType` against `entType.Arc`. Below that, the character goes at `gLoc1.Pt`; otherwise `TranslateCharVector` centres it on the half-width sample. The rotation angle is `dDir / ONEDEG - 90`, and the profile rotation uses the same form for `sAngle`. The X and Y mirror routines treat anything above `entType.Line` as an arc: they negate the centre's X or Y coordinate and swap CW and CCW. The other modules are dropping Line, Arc, Circle and Infinite in favour of Feed, CWArc and CCWArc. They are also using `RadCnvt` where `D2R` was used. This file has to follow.

I keep the ordinal comparisons rather than rewriting them as explicit Select Case lists, because that is how the code already works. It means `< entType.CWArc` covers Point and Feed, and `> entType.Feed` covers both arc directions. That only holds if the enum orders Point and Feed before the two arc types, so I need to check the declaration. The undo/redo centre check and the arc-selection test in the main form rely on the same ordering. The mirror swap's Else branch turns anything that is not CWArc into CWArc. That is correct only if nothing above Feed other than the two arcs is left in the enum.

For angles, I divide `dDir` by `RadCnvt` to get degrees. This assumes `RadCnvt` is degrees-to-radians, as its use in the line-constraint code suggests. A test should check three things. A character on a straight segment sits at its start point with the expected rotation. One on an arc is centred on the arc. Mirroring a CW arc in X or Y gives a CCW arc with the centre's X or Y coordinate negated.